Once Ann's guild signs up for the guild-war siege, the client does not carry her through it properly. The waiting area's window lacks her name label and the siege count-down. The portal in the waiting area does not reliably take her into the fight with the boss. I want a founder to go all the way through a siege: wait in the area, step through the portal, land blows the server counts against the boss's HP, be felled by the boss's blast, and come back to the waiting area. There she should see the boss's name, its HP left, and the revive wait and price. The guild test should prove this end to end.

Right now the guild test stops at the door of the siege. After Ann's fight button click signs "Lions" up, it waits 200 frames and only checks that the waiting area's window shows one fighter in the room (`txt_num`) and that the play window is up. It says nothing about the count-down, her name label, the portal, the fight or the boss, and those are the parts a player actually goes through.

I think two client faults stand between the waiting area and a working fight. First, when SceneManager finishes entering a scene it calls `CreateSceneItem(true, SceneType.None)`. The scene's items, probably including the siege's portal, are then built without knowing which kind of scene they belong to. The fix is to pass the `scene` being entered, which gives the items the real type. Second, `GuildWarWaitRoot.OnSelfEnterScene` casts `param1` to a SceneObject and hands it straight to `AddNameLabel`. Leaving a scene also raises SelfEnterScene, with no self (SceneManager.HandleMountStausSelfChange). In that case the cast yields null and the name label call runs on nothing. Since the siege moves Ann out of the waiting area and back, this path is exactly the one the siege hits.

For the null case, I could stop SceneManager from raising SelfEnterScene with no self. That changes an event other listeners may depend on, so I won't. I could also make `AddNameLabel` itself tolerate null, but the cause is specific to this event. I'll guard at the handler, skip the label when `so` is null, and leave a comment saying why the null arrives. Passing the real scene type to `CreateSceneItem` is the smallest change that matches what its second argument is for. I still need to check what else reads that type for other scenes, because non-siege maps now get a type instead of None.

The server side has to agree as well. The siege start command, the sync of blows, the boss's HP bookkeeping and the fall all have to work and be logged. I'll check those paths while making this, and probably adjust them if they don't yet log what the test reads.

The test should pin the visible steps down in order. Ten frames after signing up, the waiting window shows `txt_time` as "Siege ends in 00:5\d:\d\d", so the count-down is freshly started, and one fighter in `txt_num`. It also shows Ann's label exactly: `[d1ddec]Ann`, `<Lions>`, "Tap to deploy". Then two attack presses with frames between them. The server must log CS_LOGIC_CMD_GWAR_SIEGE_START and a "did N to the siege's boss" line with boss HP matching 99\d\d\d, so it is still near full. After 200 frames the server logs "Ann falls in the siege". The screen then has `BossName: Demon King` followed by `num` as a percentage in the nineties. The waiting window shows "Revive in 00:00:\d\d" and "50 diamonds". The patterns use digit wildcards where timing varies and exact text where it doesn't, so the test stays stable without losing meaning.

The class's summary comment also needs to grow. It should describe the new part of the scenario: the fight button signs each founder's guild up and takes the first into the siege, with the waiting area, the portal, the reported blow, the blast, and the boss's name and HP left, before the two server hours run the duels.